The ThumbAutomationPeer projection is incomplete. The class already refers to its own inner object reference, and probably also to lazily resolved default and secondary interfaces and a composable activation path, but the state and factory access those references need are missing. So the type likely does not build, and a peer for a Thumb cannot be created or queried. It should match its sibling peers, ToggleButtonAutomationPeer, RepeatButtonAutomationPeer and RangeBaseAutomationPeer. Constructing a peer for a Thumb should activate the native composable object, and the usual projection members should resolve. Automation support for Thumb-based controls depends on this.

The class comment says _inner wins when it is present. It also says that after the DerivedComposed constructor _inner is null and NativeObject supplies the pointer. So the pointer logic already assumes an _inner field. The custom query-interface path returns NotHandled when the native object lacks an interface, and it probably consults a lazily filled interface map. None of that backing state is declared on ThumbAutomationPeer. Both the constructor and the query-interface code probably fail to resolve until it exists.

I will declare the same members the sibling peers use. _inner is an IObjectReference that starts as null. _defaultLazy is a Lazy of IThumbAutomationPeer, with a _default accessor that reads its Value. _lazyInterfaces is a Type-to-object dictionary. I also add an IsOverridableInterface override that defers to base, as ToggleButtonAutomationPeer, RepeatButtonAutomationPeer and RangeBaseAutomationPeer do. I add operator != defined as the negation of ==. C# rejects a class that declares != without ==, so this only compiles if == is declared somewhere in the class. That still needs a check.

For activation I follow the nested-factory pattern from the siblings rather than writing the call inline in the constructor. A nested _IThumbAutomationPeerFactory has a lazily created singleton. Its object reference comes from ActivationFactory of ThumbAutomationPeer, cast to the IID that GuidGenerator derives for the factory type. Its CreateInstanceWithOwner marshals the Thumb owner and the outer base interface with MarshalInspectable. It then calls vtable slot 6, the first method after the IUnknown and IInspectable slots, and throws on a failing HRESULT. Finally it returns the raw instance pointer and hands back the inner pointer. Matching the siblings keeps every peer identical in shape, so I do not invent a different calling convention for one class.

Ownership is the delicate part. The finally block disposes only the two marshalled arguments, __owner and __baseInterface. The returned pointer and the inner pointer pass to the caller, which must wrap them exactly once, probably in the constructor that sets _inner. innerInterface is assigned only after the call succeeds. On failure the exception propagates and nothing leaks beyond what the native side created. A null owner or a null base interface marshals to a zero pointer, and the native factory decides how to handle that.

A test should construct a ThumbAutomationPeer over a real Thumb and confirm that ThisPtr is non-zero. It should check that casting to the default interface succeeds and that a query for an interface the native object lacks yields NotHandled. It should also pin down that != is the exact negation of == for the same instance, for two distinct peers, and for null. A subclass case is worth covering too. There the DerivedComposed path leaves _inner null and ThisPtr must come from NativeObject.